The shared utility class is hard to read. Several helpers assign a result to a local variable only to return it on the next line. Others use names that say nothing or mislead: `tmp` in two places, and `gun` in a general child-detaching helper that has nothing to do with guns. Similar noise exists in the tank, scene loader, object pool and physics code. I want these spots tidied so each value is named for what it holds and no pointless temporaries remain. Nothing about runtime behaviour should change.

Today the helpers work, but they read badly. `_ScreenToWorld` and `_GetScreenLL` store the result of `Camera.main.ScreenToWorldPoint` in `worldPos` and then return it. The screen-rect helper builds `screenRect` from `Rect.MinMaxRect` only to return it. The signed-angle helper does the same with `angle`, and the arc-length helper does it with `ret`. The sound helper computes `pitch` from `UnityEngine.Random.Range(minPitch, maxPitch)` and then copies it into `fxSource.pitch`. None of these locals is read more than once, and none has a comment that would justify keeping it, so the names add nothing.

The naming problem is worse than the clutter. `DetachAndDestroyChild` takes an arbitrary child name but calls the found object `gun`. That is probably a leftover from one caller, and it misleads anyone reading the generic helper. In the farthest-tagged-object search, `tmp` holds the squared distance of the current candidate. In `GetDailyScene`, `tmp` holds the `SceneContainer` returned by `LoadData.inst.GetDailyScene()`.

My rule is simple. A local used exactly once, right before a return or an assignment, gets inlined. A local used several times gets a descriptive name instead. That is why `gun` becomes `childGo` rather than disappearing: it is null-checked, detached and passed to `GameObject.Destroy`. Likewise `tmp` becomes `goSqrDist`, because it is compared and then assigned. The daily scene's `tmp` becomes `dailyContainer`, because it is null-checked and then indexed. Inlining those would mean calling `GetChildGameObject` or `GetDailyScene` more than once, which changes cost and possibly behaviour, so renaming is the right call there.

The main risk with inlining is reordering side effects. I check that nothing sits between each temporary's assignment and its single use. In the sound helper, `Random.Range` is still called once, before the clip is assigned and `Play` runs, so the random sequence and the order of calls stay the same. In the arc-length function, the early return of -1 for negative `h` or `b` stays ahead of the formula, and the expression itself is untouched. The existing comments stay next to the code they describe. That includes the note about detaching keeping the world position and the note that the daily scene falls back to previous mission 0.

The same cleanup belongs in the files that use the same patterns:
- In `MoveTank`, `audio1` becomes `engineAudio`. The opaque `mLocalAngleA`, `mLocalAngleB` and `mLocalAngDiff` become `mBarrelAngle`, `mTargetAngle` and `mAngleDiff` across both the traverse and elevate paths, including the field declarations.
- In `SceneLoader`, the redundant `as` casts after generic `FindObjectOfType` and `GetComponent` calls go. `0 - 1000` becomes `-1000`. `mFourthKey` becomes `mFullTurnTime`, along with its doc comment, and two more single-use temporaries are inlined.
- In `ObjectPool`, `tmp` becomes `clone` and the explicit cast is dropped.
- In `PhysicsUtils`, the `color` flag on `GetBombImpactPoint` becomes `drawPath`, since it only gates `Debug.DrawLine`, and the unused `lastStepPoint` goes. Renaming an optional parameter can break callers that pass it by name, so I still need to search for named-argument uses.

Since nothing should change behaviour, tests should pin the current outputs:
- `DetachAndDestroyChild` returns quietly when the child is missing, and otherwise unparents the child and schedules its destruction.
- The farthest-object search keeps its strict greater-than comparison.
- `GetDailyScene` returns the first scene of the container, or mission 0 when no container exists.
- The arc-length helper returns -1 for negative inputs and gives the same values as before for a few fixed valid inputs.
- The turret turn ramp still gives -0.525 after a one-second hold, as its comment states.